In the tutorial code, the branch that labels the player health bar stores the found PlayerHealthBarController in a local called goalMeter. That name looks copied from another branch and misleads readers. The variable should be named for what it holds, and tutorial behaviour should stay the same.

When the tutorial definition's labelType is TutorialLabelType.playerHealth, the controller calls FindObjectOfType for a PlayerHealthBarController. It passes the result and the label text to currentLabelArrowDialogController.ShowForInGameLabelable and then calls PlayerHealthHighlighted. The local holding that health bar is called goalMeter. That is probably left over from copying a neighbouring branch that labels a goal meter, and anyone reading or changing this branch could think it targets the wrong object. The logic itself is correct, so renaming the variable to playerHealthBarController is enough.

I am keeping the behaviour exactly as it is. The FindObjectOfType lookup stays, and I am not caching it or changing how a missing health bar is handled, since that would be a separate change. The variable is local, so no other code in this file refers to it. No test can observe a rename. A quick run of the player-health tutorial step should still show the arrow on the health bar.